When ChunkyFile.WriteChunk is given a path that does not exist, the logged error names the parameter "filepath" and not the missing file. Anyone reading the log cannot tell which file was missing. The message should name the actual path.

In WriteChunk, the first Logger.Assert checks File.Exists(filepath). When that fails it builds Messages.InvalidArgument(nameof(filepath), Messages.FileNotFound(nameof(filepath))). The outer InvalidArgument call rightly identifies the argument by name. The inner FileNotFound call also receives the name, though, so the message reads as if a file literally called "filepath" were missing. Other code already passes real paths to FileNotFound, such as the HTTP server's 404 body. So the fix is to pass filepath itself to FileNotFound and leave nameof(filepath) in the outer call. The data and byteOffset asserts are correct as they are and stay unchanged.

A test should call WriteChunk with a missing path and capture the log. It should assert that the result is false and that the log contains Messages.FileNotFound with that full path. The null data and negative byteOffset messages can be checked in the same test.